The split-transaction expansion in the parser names its loop variable `item1` and its per-split row `row1`. These placeholder names say nothing about what they hold, so a reader has to trace the loop to see that one is a split's key/amount pair and the other is the cloned row built for that split. This loop is where split amounts, memos and categories get attached, so clear names matter. The request is to make these names meaningful without changing what the parser produces.

At present the code loops over `transaction.SplitAmounts` when that dictionary is non-null and non-empty. For each entry it clones every FileData in `row` into a new list. It then adds FileData entries for the split amount, the memo looked up in `SplitMemos` by key, and the category looked up in `SplitCategories` by key, using the indexes KEY_SPLIT_AMOUNT, KEY_SPLIT_MEMO and KEY_SPLIT_CATEGORY. Last, it adds the list to `rows`. Nothing is wrong with this behaviour. The only problem is that `item1` and `row1` are unclear names.

I'll rename `item1` to `split` and `row1` to `splitRow`. These names fit the existing comments, which already talk about "split rows" and "a split". I'm leaving the logic alone on purpose, including the null memo and category that `TryGetValue` produces and the clone-per-row behaviour. Changing those would be a separate decision. The renames are local to the loop body, so no other code refers to them. I need to make sure every use of both names is changed so the method still compiles. I also need to check that `split` doesn't clash with any other local in the enclosing method, or with a member that this scope could shadow confusingly.

The same cleanup is happening in other places. Similar placeholder names, such as `ex1` and `e`, are being replaced in a delete service and a file-cleanup helper, and redundant `(string)` casts are being dropped elsewhere in the parser. Since the output is unchanged, the existing parser tests for split transactions are enough. They should confirm that each split still produces one cloned row carrying its amount, memo and category.